The folder picker behind the support-path fields always says "Select the wire library folder", even though the same button sits on all four path fields. For any field other than the wire library, the prompt misleads the user about which folder they are choosing. The prompt should suit whichever support path is being set. The folder dialog should also be released properly once the user has picked a folder or cancelled.

OnButtonClick is the one handler for all four path ButtonEdits. It casts sender to work out which field gets the chosen folder. Today it creates a FolderBrowserDialog rooted at the Desktop with ShowNewFolderButton off, and it returns early on Cancel. It then writes SelectedPath into the sender's Text. The dialog is never disposed, whether the early return is taken or the text is set. Because the handler is shared, a hard-coded "wire library" description is wrong for three of the four fields. I could build a per-field description from the sender, but a neutral wording such as "Select the folder for this support path" keeps the handler generic and fixes the mislabel at no extra cost.

I'm also wrapping the dialog in a using block so it is released on the cancel path as well as after the text is set. The rest stays as it is: Desktop root, no new-folder button, and cancel leaving the field unchanged. The save-location handler elsewhere has the same undisposed dialog, so it gets the same using wrap with its behaviour unchanged. A test or manual check should confirm three things: each of the four fields receives the selected path, Cancel leaves the text untouched, and the prompt no longer mentions the wire library.